The Formula property's designer Editor attribute hard-codes the full FormulaBuilder assembly identity, including version and public key token. The same string appears on NamedReference's Formula too. Any version bump or re-signing silently breaks the formula editor in the designer. The reference should be defined once so it stays correct.

Right now the Editor attribute on the cell's Formula property names FormulaUITypeEditor with a literal assembly string: Pelvalio.Win.UltraWinCalcManager.v7.2.FormulaBuilder, Version=7.2.20072.61, with a fixed culture and PublicKeyToken. NamedReference's Formula property carries an identical literal. Because the designer resolves the editor by that string at design time, a mismatch does not fail the build. The editor just fails to load. Keeping several copies in sync by hand is the root problem.

I'll build the string from a shared constant, AssemblyRef.FormulaBuilder, and prefix it with the type name. Attribute arguments must be compile-time constants, so the constant has to be a const string. It also needs to exist and expand to the same identity as today, which I still need to confirm where AssemblyRef is defined. I should search for any other hard-coded FormulaBuilder references and convert them too. A useful test loads the Editor attribute's type name via Type.GetType and asserts that it resolves.